The product's root namespace is being renamed from RALNOZA.WELVIRIO to RALNOZA.QRCT across the solution. The NV file tree node still declares itself under the old name and imports the old namespaces, so it no longer fits the renamed projects and probably fails to build against them. This file should use the QRCT name throughout, both for its own namespace and its imports, so the platform configuration tree builds and is named consistently. Its behaviour must stay the same, including loading its items only when the node is first expanded.

Right now this file declares its namespace as RALNOZA.WELVIRIO.PlatformConfiguration.PlatformConfigurationControl.PlatformConfigurationTree.NVFileNode. It imports sixteen RALNOZA.WELVIRIO namespaces: the tree base and file node, the domain nodes and NV nodes, platform, two messages namespaces, the feedback, NV and tree node operations services, the NV diff and merge UI, the icon library, the control Mvvm helpers, and the ModuleLib RFConfig and Interfaces. The sibling tree nodes are moving to RALNOZA.QRCT at the same time. The RF cal input, folder and PA param nodes all change their usings and namespaces the same way, and the launch message type becomes QRCT_LaunchRFConfigControl. If this file keeps pointing at WELVIRIO, its usings will not resolve. Other code that looks for NVFileNode under the new namespace will not find it either.

I am doing a straight textual rename of the prefix rather than something more indirect. I could add using aliases, or keep the old namespace and bridge it with type forwarding. Both would leave two names alive for the same code. The point of the exercise is that only the QRCT name remains. The folder structure after the prefix stays as it is, for example PlatformConfiguration.PlatformConfigurationControl.PlatformConfigurationTree.NVFileNode. So only the leading segment changes, and the using for PlatformConfiguration.Mvvm, which has no WELVIRIO prefix, stays untouched.

One import I am not carrying over is the PlatformConfigurationServices.Feedback namespace. I expect nothing in this class still needs it. Whether it is unused here, or has no counterpart under the new name, I need to confirm by building rather than assume. If something in the body does reference a Feedback type, I have to restore the import under the QRCT prefix instead of dropping it.

Beyond this file, anything that names the NV file node by its full namespace needs the same treatment. That includes XAML clr-namespace mappings, data templates keyed on the view model type, and the NodeVMFactory that creates these nodes. Any string-based type lookups or serialized type names also need a look, because a compile-only rename would not catch them. The folder node in the same change also switches its constructor and field from Folder to Node. That is a separate adjustment, and I should keep this file consistent with whatever base types it now expects.

For verification, the key check is that the whole solution compiles with no remaining WELVIRIO references in this tree. A test should create an NV file node through the factory and confirm it resolves to the type under the QRCT namespace. It should also pin down that the lazy behaviour is unchanged: items load only on first expansion, and a load in progress is still handled as before.